The elemental glow on enchanted items (fire, frost, lightning, poison) is made of hand-tuned particle emitters, so it looks nothing like the effects the game itself shows when a creature is burning, frozen, shocked or poisoned. Enchanted gear should reuse the game's own visual effect for each of those elements, so it fits the game's look and follows any change to it. Only the visual part is wanted: no sounds should play from the item. When the game's effect for an element cannot be found, the current particles should still appear, so no element ever loses its glow.

Right now each element branch calls BuildElement with its own name, a SeidrPalette colour and a long list of tuned numbers for rate, size, lifetime, speed and gravity. Fire's rate, for example, is 6 plus 0.7 per point of fire plus 9 times intensity. Poison uses 1.1 times the radius and normal blending. Every branch then sets emitted to true. Nothing here looks at the game's status effects, although "Burning", "Frost", "Lightning" and "Poison" are status effects with start effects already built to show exactly these states on a character.

My plan is to try a status-effect-based build first in each branch, keyed by the status effect name, and fall back to the existing BuildElement call when it returns false. I'm keeping the fallback whole rather than replacing it, because a status effect may be missing, renamed or have no usable visual, and the item should still glow then. emitted stays true either way, so whatever the caller does with it does not change. I'm passing the plain radius for poison, not the 1.1 factor. That widening and the non-additive blending were tuning for our own haze and are probably not needed for the game's prefab, but the fallback keeps them.

The new helper has to look the effect up by name through ObjectDB's status effects, walk its start effects, and pick only the visual prefab. A start-effect list holds a sound prefab as well as an attached visual one, and instantiating the sound would play it on the item. The visual prefabs also start active, the way the game's effect prefabs do, so the copy I parent under the item needs checking. It should sit at the given center and be scaled to the radius, and it should not depend on a character to be attached to.

The test fixture needs these four status effects registered in ObjectDB, with sound and visual start effects, and their prefabs registered in ZNetScene. Tests should check three things: an enchanted item gets a copy of the right visual prefab under its model, no sound prefab gets instantiated, and a missing status effect still falls back to the old named emitter.